The recording settings code still calls the old AppHost enumeration methods for MIDI devices, MIDI input and output routes, and audio input tracks. Those accessors now go by port-oriented names, so this code is out of step with the host API and probably no longer builds. Update the track-building and auto-record port migration logic to use the current port enumeration, without changing which ports get recorded or carried over from the old settings.

RecordingSettings asks AppHost for its sources in two places. The first is the loop that builds MidiBindingFilter tracks for every enabled MIDI device that passes IsRecordPortEnabled. The second is the migration block that rebuilds autoRecordPorts from m_oldAutoRecordPorts and m_oldRecordPorts. In that block each flag, MidiInput, MidiOutput and AudioInput, enumerates its matching host collection and keeps the entries whose Describe() string is a key in the old map. The method names used here, GetMidiDevices, GetMidiInputRoutes, GetMidiOutputRoutes and GetAudioInputTracks, don't match the host's port vocabulary. The fix is to call GetMidiPorts, GetMidiInputPorts, GetMidiOutputPorts and GetAudioInputPorts.

I'm keeping this to a rename at the call sites. I'm not adding adapters or keeping the old names around. Everything downstream still relies on Enabled, CreateRoute() and Describe(), so the new methods need to return objects with those members. I still need to check that they do. Describe() matters most, because the migration matches saved keys against it. If a port describes itself differently from the old route or track objects, saved auto-record choices would silently stop carrying over. The filters, the flag checks and the Add calls stay exactly as they are. I should also search the rest of the project for other callers of the old names.

A test should set up old settings with each AutoRecordPortFlags bit. It should check that autoRecordPorts ends up with the same described ports as before, including the case where an old key no longer matches any current port. A second test should check that only enabled, record-enabled MIDI ports produce MidiBindingFilter tracks.